Stages can now hold several mission steps, and each later step can carry its own record, so a max score lookup has to say which mission step it means. The menu's mission info frame must keep showing the star score thresholds for the stage itself.

SetMissionInfoFrameUI asks DBManager.GetMaxScore for the max score by stage number and step number only. It then fills the three star labels with 0.33, 0.66 and 1 times that score. With mission steps becoming separate records, GetMaxScore now takes a mission step as well. Mission step 0 is the stage itself, and later steps up to GetStepCount are the ones a repeated key started. GetStepCount also replaces GetMaxMissionStep in GameMaster. The call here no longer matches, and it has to choose a step.

I pass 0 explicitly rather than forwarding the method's missionStep argument. The star thresholds in this frame probably describe the stage as a whole. Forwarding a later step could return that step's own record, or nothing useful, so that choice is worth a second look. Every other GetMaxScore caller also needs checking for the new argument.

A test should pin down that the three labels show 33%, 66% and 100% of the step-0 max score, whatever missionStep the method receives.